In the confirmation dialog's constructor, whether a caller passed a custom action word is tracked in a local named `_act`. That underscore-prefixed, clipped name reads like a private field and does not say what it holds, yet it decides the accent colour, the title text, both button captions and whether delete wording is used. Give it a clear, conventional local name so the dialog's branching reads plainly. How the dialog looks and behaves must not change at all: same colours, same texts, same results for every combination of caption, message and action.

Inside `DeleteConfirmForm`'s constructor the local `_act` holds `!string.IsNullOrWhiteSpace(action)`. The rest of the constructor branches on it in several places. It picks `accent` (blue `30, 90, 170` versus the static `Red`) and `dark` (`20, 55, 110` versus `120, 20, 20`). It gates `del`, which is only true when there is no action and the headline contains "삭제". It chooses the title label text, the Yes button caption (the trimmed action plus "(&Y)", then "삭제(&Y)", then "예(&Y)"), and whether the No button says "취소(&N)" or "아니요(&N)".

The problem is only readability. A leading underscore in C# usually marks a private field, so `_act` looks like instance state when it is a plain local. "act" is also vague: it could mean action, active or actual. Because this one boolean drives every visual difference between an action confirmation and a delete warning, its name should state the question it answers. `hasAction` does that, uses normal camelCase for a local, and sits well beside the nearby `del`.

I could also rename `del` or fold the whitespace check into a small helper. That would widen the change beyond the one name that is plainly misleading, so I keep it to `_act`. The `[의도]` comment beside the declaration still describes the blue emphasis correctly, so it stays as it is. Every other use inside the constructor has to be updated at once: the two colour ternaries, the `del` expression, the title `Text`, `btnYes.Text` and the `(del || _act)` test for `btnNo`. Leaving any one behind is a compile error, not a silent behaviour change. Since it is a local, nothing outside the constructor can refer to it. Still, I'll search the file for any other `_act` to make sure no field or lambda has the same name.

Edge cases do not change because the expression stays the same. A null, empty or whitespace-only `action` still counts as no action, and then `del` still depends on the headline after the `sp + 2` substring. A real action still forces `del` false, so a message that contains "삭제" but comes with an action gets the action title and buttons, not the delete ones. `action.Trim()` is still only reached when the check passed, so it cannot hit a null.

A test should pin down that behaviour is identical. With no action and a headline containing "삭제", the title is "  ⚠  삭제 확인", the buttons read "삭제(&Y)" and "취소(&N)", and the accent is red. With no action and no "삭제", the title warns that existing data will be erased and the buttons read "예(&Y)" and "아니요(&N)". With action " 동의 ", the title is "  ⚠  동의 확인", the buttons read "동의(&Y)" and "취소(&N)", and the accent is blue, even if the message mentions deletion. A whitespace-only action should behave like null.